The `Asn1RawElement` property that returns an element's collected bytes is named `c_ZEA`. That name says nothing about what it holds. Every caller reads it to get the raw encoded bytes, so the property should carry a plain, descriptive name that callers and readers can follow.

Today `Asn1RawElement` gathers bytes into `_stream`. When `EndElement` runs, it freezes them into `_data` and drops the stream and handler. After that, the property `c_ZEA` returns the stored array. The `CompareTo` implementation compares two elements by reading `c_ZEA` on each side. Callers such as the attribute value collection, certificate decoding, CRL hashing and decoding, and certification request decoding and verification read `c_ZEA` to get the encoded bytes. The name is unclear and gives no hint that these are the element's raw encoded bytes. I'll rename the property to `Encoded`, since that is what callers use it for.

This is a pure rename, so the getter body and the behaviour stay the same. The comment in `EndElement` also refers to `c_ZEA` by name and needs to follow. Every reference across the project has to change together, including in files I haven't touched yet, so I'll search for any remaining `c_ZEA` uses before building. No new test is needed beyond the existing suite still compiling and passing.